The resource filter on the Gantt row menu does nothing useful. Choosing it should drop down the ribbon's division look-up, just as clicking the look-up does. Picking a row there should then put that division into the user filter. The existing test opens the popup directly, so it never covers the path users actually take. The test should go through the row menu on the test database.

The current test starts the demo window with Window.StartWithDemo, shows it, pumps events, and then calls editor.ShowPopup() on the GridLookUpEdit bound to repositoryItemGridLookUpEdit1. That proves the popup lists divisions and that a selection reaches the user filter. It skips the row menu entirely. The menu's resource filter item works by activating the ribbon's filter box and sending F4 to whatever control has focus. I need to check that the handler really moves focus to the editor's inner ComboBox and that the editor opens its drop-down on F4. If either step fails, the menu item silently does nothing. Under Mono, SendKeys reaches no window, so the test cannot rely on the key actually arriving.

In the test, I'll switch to the shared ShownOnTestDatabase helper so the setup matches the other tests. I'll invoke the menu through the Menu helper with ContextMenuTargetKind.Group, row "M1", and "ResourceFilterMenu". Then I'll deliver F4 as Windows would, by reflecting into Control.OnKeyDown on the single focused descendant. That way I'm not calling ShowPopup directly. The test should assert that the inner ComboBox is DroppedDown before it checks items and selection. The checks that follow stay as they are. The focused control must be unique, or the Single call throws. The product side probably needs the editor to handle F4, and the menu code must focus the editor.